On the backup/restore form, none of the controls respond. Clicking Backup or Restore does nothing. So does ticking "select all" over the database list, the two folder-browse buttons, the buttons that add, remove, add-all or clear files in the restore list, and the help buttons. The backup and restore polling timers also never report that the external processes have finished. The routines for all of this already exist in the form, but the controls never reach them. The form needs to work again: every button, the select-all checkbox and both polling timers should run their behaviour when used.

The routines in this part of Form1 look complete. Bt_backup_Click checks that something is ticked in ListView2B_1 and then starts the backup. Bt_restore_Click does the same for restore. Timer_polling_backup_Tick and Timer_polling_ripristino_Tick walk myProcess to see whether every process has ended. The Bt_3B_* routines move items between ListView3B_1 and ListView3B_2. Button1B_1_Click and Button1B_2_Click open a folder dialog starting at DirectoryDati. Each of them is declared as a plain Private Sub with the (sender, e) signature and no Handles clause. Nothing in this file connects them to a control, so the UI is inert. That is consistent with what users see.

The cause is the missing wiring, not the logic, so I leave the bodies alone. The form is being split into partial class files. In the new file, Form1_Load is attached with Handles MyBase.Load and Bt_connect_Click with Handles bt_connect.Click. The natural fix is to follow that same convention here and put a Handles clause on each routine. I could instead call AddHandler from Form1_Load, or add the hookup in the designer. Handles keeps each control's event next to the code that serves it and matches the sibling file. It also avoids a second place that can drift out of sync.

Handles only compiles if the controls are WithEvents fields. For designer-generated controls they probably are, but I need to check bt_backup, bt_restore, SelectAllCheckBox, the bt_3B_* buttons, Button1B_1, Button1B_2, Button1, Button2, Button4, Timer1 and both polling timers. I also need to check that nothing already attaches these routines with AddHandler. If something does, adding Handles would make each click fire twice. For the restore-list routines that means items added twice, and for the help buttons two viewer windows.

Some mappings need care. Ch_2B_1_CheckedChanged reads SelectAllCheckBox.Checked, so it belongs to SelectAllCheckBox even though its name suggests another control. Button1_Click only sets arg_help_view to "MySQLBackup.htm" and shows a FormHelpView. Button1, Button2 and Button4 should probably all show that page, so one routine can serve all three through a single Handles list rather than three copies. Timer1_Tick is empty, so wiring it to Timer1 costs nothing and keeps the pattern uniform.

For edge cases, the select-all handler sets Checked on every item in ListView2B_1. That may raise item-checked events elsewhere, and I should confirm those behave when triggered in bulk, including while fg_load is true during load. The polling timers only tick while enabled. Once wired, they will actually run the "all processes finished" check and stop themselves. I need to confirm that the backup and restore paths enable the right timer, and that myProcess is filled before the first tick. Otherwise a tick can hit an empty or unassigned array.

A test should drive each control and assert the effect. Clicking Backup with nothing ticked should show the existing prompt. Toggling select-all should set every item's Checked to match. The add, remove, add-all and clear buttons should change ListView3B_2 as their comments describe, with each click acting exactly once. Each help button should open one viewer on MySQLBackup.htm. After a backup or restore is started, the matching polling timer should fire and stop once every process has ended.